Words looks up its translation files outside the assembly of the code that creates it, so an application cannot ship its own embedded words. Also, creating a words resource whose name matches a language code makes that language look loaded when it isn't. Both must work reliably.

Today the load path asks the shared words cache whether it holds the language at the top level, with `words.exists(lang)`. The cache is probably keyed by resource first, so a resource named "en" makes "en" look loaded and its file is never read. When a file does need loading, `Storage.newResourceStorage` probably resolves against the library's own assembly, not the caller's. I will check the lookup under `words.get(resource)` and capture `Assembly.GetCallingAssembly()` in the constructor. I mark the constructor NoInlining so that the JIT cannot inline it and change which assembly counts as the caller. Loading then goes through `Storage.newAssemblyResourceStorage` with that assembly. I prefer this to making callers pass an assembly because it keeps the public constructor unchanged.

The test should build an "app" resource for es and en, then create a decoy resource named "en" with no languages. It should build a container whose default is "en" and check that "es-MX" resolves to es and "de" falls back to en. Known keys must translate, and an unknown key like "maybe" must come back unchanged.